In SpaceLevelJoinTests, only one test clears the static regulation card that SpaceObject picks up from a loaded sector. Any other test that loads a sector can leave its rules behind for the tests that run after it. Every test should start with no sector rules carried over.

SpaceObject keeps a private static field, regulationCard, that holds the sector rules every space object shares. Right now one test resets it through reflection inside its own cleanup block, next to destroying the SpaceLevelPreloaderScript and FXManager objects. That block only runs for that one test. Any other test in the fixture that loads a sector, or that fails before it reaches that cleanup, leaves the static set. Test order then decides whether later tests see stale rules.

The fixture is IDisposable, and its Dispose already destroys the level's gameObject after each test. I'll move the reset into Dispose so it runs once per test no matter which test loaded what. Setting the field to null when it is already null does no harm. The reflection lookup stays as it is. The preloader and FXManager teardown stays in the test, because those objects come only from that path. A useful check would be to run the fixture in different orders and confirm the results do not change.